Several engine behaviours need pinning down with tests, and some of them are wrong today. Writing part of a buffer, with an offset and a count, should deliver exactly those bytes. Asking a source to connect while a connect is already pending should fail, yet the pending connect must still cancel cleanly. The transmit queue must send one message at a time and in order, even when a destination sends more slowly than the queue ticks. The message handler search must not fail when a dynamic assembly is loaded, and it should find a test handler marked as one.

The transmit queue's tick handler currently takes one message under m_oLock and sends it outside that lock, so a slow send does not hold up Queue or ClearQueue. That part is correct. The problem is that nothing stops a second tick from entering while the first is still inside Send. The handler runs on thread-pool threads, and the timer keeps running while messages wait. With a destination slower than the tick, two sends can overlap, and the second can finish before the first, so "a", "b", "c" may arrive out of order. The fix I have in mind is a separate send lock taken with Monitor.TryEnter. A tick that finds a send in progress simply returns, and the still-running timer retries later. I prefer this to stopping the timer around each send, because the existing rule (stop only when a tick empties the queue) can stay as it is, and Queue never has to wait on a send.

To test it, I register a destination that sleeps for 120 ms inside Send, counts how many callers are in Send at once with Interlocked, and records each payload under a lock. The existing loopback data still has to read "abc". I then poll briefly until three sends are recorded, and assert that they came in order and that Overlapped never became true. The polling is bounded so that a regression fails instead of hanging.

The loopback write test only ever used offset 0 with the full length. I want a case that writes two bytes from the middle of a four-byte buffer and expects exactly those two bytes back. A write path that ignores the offset or the count would probably pass today's test and fail this one. The serial test in the other file does the same for a real port and also checks what the sent-data hook receives, so the same rule holds on both paths.

For connecting, a second ConnectAsync while the first is still pending should throw SerialConnectionException. That refusal must not disturb the first attempt's cancellation state. I need a source whose connect does not finish by itself, and a slow loopback does that. The test starts a connect and asserts that the second connect throws. It then calls CancelConnection and waits, with a limit, for the first task to end. It asserts that the task is cancelled and that the source is not connected. The likely failure is that the rejected second attempt resets or replaces the cancellation token, which would leave the first attempt stuck. If the source still behaves that way, that is where I will look.

The handler search walks the loaded assemblies. A dynamic assembly probably throws when its exported types are read, so I define one with AssemblyBuilder before searching. For the search to find anything, BracedMessages has to be visible to it and carry the attribute. I therefore make it public and mark it with MessageHandler(typeof(IBracedMessage)). The assertion is that exactly that one type is found, so the dynamic assembly neither breaks the search nor adds anything to the result.

Beyond the queue, the source, connect and search code each still needs a look to check whether it already behaves this way or needs the matching fix. The other test files, covering panels, the TCP reconnect and port descriptions, move along with this work.